The invoice forms turn displayed amount text into numbers through several different AmountFormatter helpers. This form uses ToNumericText, another uses StripFormatting, and all of them use NormalizeDecimalText for column 2. The same grid cell or total box can therefore be read differently depending on which form saves the invoice, and even depending on the column within one row. I want every amount, rate, instalment and total read from text in one consistent way, in every invoice form. The decimal-rounding helper should also get a name that says it rounds, so stored invoices no longer depend on which screen saved them.

In this form, the invoice-row loop already reads column 2 into Field12 through AmountFormatter.NormalizeDecimalText. Within the same row, though, it reads the VAT code columns 11 and 12 and the column 7 value through ToNumericText. Field3 and Field8 go through FormatDecimals, with 2 decimals for Field3 and AppState.PaymentTermsDays decimals for Field8. Further down, the instalment check, the lcLQtaC quantity, the per-instalment sx_PutDouble calls, the header totals (campoSc, campoEI, campoIV, campoIP, campoTF, campoRit, campoC04, campoRiv, campoNet), the rate strings diRitAcc, diRiv and diContrib, the ctAliqRif fields and the repricing lPrezzo all go through ToNumericText. The sibling invoice forms do the same work through StripFormatting or ToNumericText.

The root problem is that there are several parsers for one kind of input. A grid cell formatted for display is the same text whichever form reads it. Having it pass through ToNumericText here, StripFormatting elsewhere and NormalizeDecimalText for Field12 invites drift, such as differences in separator or whitespace handling. I have not compared the helpers' bodies line by line yet, and that still needs a look before I call them interchangeable. I am choosing NormalizeDecimalText as the single reader because every form already trusts it for Field12, so standardising on it does not introduce anything new into the row data.

For FormatDecimals, the calls pass a decimal count, and the results are then used as values, for example fed to Val in the rate check in the sibling forms. So the operation is rounding, and the name should say that. Renaming it to RoundToDecimals at every call site, with the same arguments (2 for Field3, the PaymentTermsDays value for Field8), keeps behaviour while making intent readable. I prefer a rename over adding a wrapper next to the old name, because two names for one operation is exactly the kind of spread I am removing.

Edge cases deserve care. The "#" VAT branch adds 500# to the parsed column 12 value, so a parse difference would change the stored code: column 12 "20" must still give 520. The instalment tolerance compares the rounded instalment sum with the rounded net and rejects a gap above 0.05. Both sides already go through the same reader, which matters because a mismatch between readers could create a phantom difference. diRitAcc, diRiv and diContrib are stored as text via sx_Replace, not as doubles, so the exact string NormalizeDecimalText returns is persisted. If it differs in form from what ToNumericText returned, stored records change shape even when the number is equal. Empty text boxes should still yield 0 through Val.

The same replacement has to happen in the other InvoiceForm and Invoicing4 files. That covers the StripFormatting callers for AmountList, Field10 and the instalment sums, the ToNumericText callers in the other save routine, and every FormatDecimals call, including the rate validation loops. After that, AmountFormatter probably has no callers left for ToNumericText, StripFormatting or FormatDecimals under those names. Whether to delete them needs a search across the whole project first.

A test should feed typical grid and text-box strings into each save path and assert identical numeric results across forms. Those strings include grouped thousands, a decimal comma, surrounding spaces and an empty string. It should pin the "#" branch producing 500 plus column 12, and the 0.05 instalment boundary: with a net of 100.00, 50 + 50.04 passes and 50 + 50.10 is rejected. It should also confirm that Field3 still rounds to two decimals and Field8 to PaymentTermsDays decimals.